On the CRM customers form, the Assign Task button fails when the customer has no roles. It reads the focused role row and crashes instead of telling the user what to do. It should show the same "You need to add some roles first." message that the other Assign Task button shows. Also, once a role exists and the Assign Task page is open, pressing Cancel on that page should close the page.

The btnAssTasks click handler in frmCRMCustomers calls GridView1.GetDataRow on the focused row handle. It then reads row(0) as the role ID and row(1) as the role name. When the customer has no roles there is no focused data row, so row is Nothing and the indexing fails. The guard belongs right after the lookup, before anything reads the row. It should reuse the message of the other Assign Task path (frmTaskAssign) through s3GBCode.cMsgBoxOK, so users see one consistent error. A silent return would leave the click unexplained. Disabling the button would mean tracking role changes, which is more work than needed. The second problem is Cancel. frmAssignTasks' Cancel probably locates its host page by name. The tab built here only gets a Text of "Assign Task" and no Name, so Cancel can't find it. I'll set myTab.Name to "AssignTask". I should still check that this string matches what frmAssignTasks searches for.

The test creates a customer with no roles and clicks Assign Task. It asserts that exactly that one message box appears and that no "Assign Task" page opens. Next it inserts an agCUSTSTAFFASSIGN row and refreshes the form with btnNext. It clicks Assign Task again, finds the frmAssignTasks on the selected tab and clicks btCancel. It then asserts that the page is gone and that the form is disposed.